The pattern data code is very hard to maintain because its core members have short, meaningless names: the needle count, the row-number refresh, the region/row index sync, the row fill helper, the colour-table setup and the collection-changed notification. The comments already explain what each call does, yet the call sites still read as two-letter tokens. I want these members to have descriptive names everywhere they are used, so the insert/remove, undo/redo and thumbnail paths can be read and reviewed. Behaviour must stay exactly the same, including call order and refresh start positions.

Right now the state-change handler in this file does its bookkeeping through opaque members. After rows move it calls SA with the first shifted index. When columns are inserted or removed it adjusts WH and then passes WH to defaultNeedleData.ZA. It copies needle spans between rows with EA, resyncs region and row indexes with acxh, and ends by calling QP. Many calls have a comment next to them explaining what they do, and that is a clear sign the names themselves carry no meaning. The same members are used in the sibling files that handle needle add/remove, row insert and thumbnails, so they all need renaming together.

I plan a pure rename with no behaviour change. SA becomes UpdateVisualRowNumbers, WH becomes the field nrOfNeedles, defaultNeedleData.ZA becomes Initialize, EA becomes filRowDataInternal, acxh becomes UpdateRegionRowIndexesAndRowRegionIndexes, and QP becomes OnCollectionChanged. In the neighbouring files the same pass also covers UA to SetModified, Last and KA to NrOfRows, HA to GetRowByUid, and the region's start and end row accessors. I could wrap the old names in new well-named helpers instead, but that would leave two names for each thing. It would also keep the confusing tokens around at every call site I don't touch, so a straight rename is cleaner.

I have to do this by symbol, not by text. ZA is overloaded. The colour-table call defaultNeedleData.ZA is what I rename. RowData has its own ZA taking a width, a count and flags, and the handler reads this.ZA as a StateDataChangedMessage. Those two stay as they are. A blind search-and-replace would break them. WH is also reached as ((IStreamSpace)this).WH in the column-shift code. Those sites can read nrOfNeedles directly. Whether the interface member itself keeps its name, and how it maps to the field, still needs a look, along with any other implementers of IStreamSpace.

The order of statements must not move. In the columns-insert case, nrOfNeedles is raised before Initialize and before the rows are widened. Removal does the same: the count is lowered before Initialize. AddNeedles is the exception, since it calls Initialize with nrOfNeedles + count and widens the rows while the field still holds the old width. I keep that asymmetry exactly as it is. The row-refresh starting points must also stay the same: index_4 in one case, and the value KQT.J picks from the removed row indices in the other. The collection-changed call still runs once after the state-level switch, even for kinds that match no case. Where comments name WH, I update them to the new name so they stay accurate.

Other callers outside these files may use the old names too. I'll build the whole solution and clear every unresolved reference, rather than assume this set is complete. If any of these members are reached by reflection or named in serialized data, that also needs a check. A compile error wouldn't catch those.

Since nothing should behave differently, the tests should pin down the current behaviour across the rename. After inserting or removing columns, the colour table and every row must report the new needle count. Row visual numbers must be correct after a row removal in the middle. Region row indexes must match after region release. The collection-changed notification must fire exactly once per state change, including unmatched kinds. Thumbnail generation must give the same pixels before and after.